Several in-game guides (spiral, 3D touch, double ball, score ball, fireball, shock wave, the fireball power-up, boosters pack, sun blast) are not placed on levels in the data the game ships, so a player only meets them if a served config update names them. The map and booster tests hide this by faking such an update for whatever level suits them. The shipped levels should carry these guides on their intended levels. The tests should then play the real shipped levels and check that the pre-level power-ups a player can pick really come from those guides.

Today `MapRun.Install` has a second overload that takes pairs of level name and `Tutorials`. It reads the shipped `LevelsData.json`, patches the `tutorial` field of each named level, and writes the result as the served levels file, named after `BuildVersion.Version` and `AppConfig.Instance.SegmentChosen`. It also pins `ActualSegment` to 3 and stores the MD5 of the JSON under `levelsHash`, so the game trusts the file. The plain overload passes an empty array into it, so every install goes through this served-data path, even when nothing is patched.

That made sense while the later guides existed only in served data. Now the shipped levels are meant to carry them: level 13 teaches the double ball, 15 the fireball, 18 the fireball power-up, and so on up to 22. A test that keeps injecting `FIRE_BALL_POWERUP` onto `Level_B0_1` checks the override path, not what players get, and would still pass if the shipped data were wrong. I'm dropping the overload entirely rather than keeping it unused. Its other callers, `BoosterRun.Enter` and the tutorial tests' `Play`, lose their tutorial parameters too, so nothing needs it. Its reliance on the segment number, the file-name scheme and the hash is also brittle. `Install` then only sets up the host and the player prefs that follow.

The map test has to move to a level where the shipped guides have already unlocked what it checks. The fireball power-up unlocks from level 18 and the double ball from 13. Level 20 has no guide of its own, so nothing pops up over the popover or the board. So I install with `MapRun.Won(20)`, boot, and tap level 20. The old test could select only the fireball. This one can select both pre-level power-ups, which checks more: the order of `GameController.startingPowerUps` is then visible. I expect it to be fireball then double ball, in click order, so the test asserts exactly that array.

Some checks no longer fit. At level 20, snowgies are unlocked (they unlock from level 7), so the old "click a locked snowgies and see it stay unselected" step no longer works there. I keep only the weaker check that snowgies are not selected, since they are never clicked. The popover asserts stay: the level name "Level 20", the `extingish_torches` objective, the `torch` goal sprite, and one star shown out of the saved score. They now depend on level 20's shipped goal and on the score `Won` writes for it. I still need to confirm that level 20 is a torch level and that this score earns exactly the first star.

The same reasoning applies to the booster tests. The wall-to-wall fireball test entered level 1 with a fireball guide injected on the intro. It should enter level 17 instead, past the level-15 fireball guide. The tutorial tests' `Play` boots with only the won levels and relies on the shipped tutorial of the level it plays.

The map test should pin down that the shipped guides from levels 13 and 18 unlock both pre-level power-ups on level 20. It should also check that both can be selected together and that Play loads `Level_B0_20` in `GameLandscape` with both power-ups in click order. The per-level tutorial list and unlock boundaries are a separate concern, and I leave them to the tutorial tests.